The service registry's shared contracts have been reorganised into their own sub-namespace, and the system-state and roll-state values have been renamed. This set of BRIVIVIA extension methods no longer builds against the updated registry. The same is true of much of the hot-folder extension code. The extensions need to compile again and keep their current behaviour. Switching production or inspection on or off must still send the same requests. Untouched subsystems must still be marked "leave as is", and newly added rolls must still be reported to BRIVIVIA as in production. The integration depends on these exact semantics.

Today SetProduction and SetInspection build a SystemStates object and pass it to ChangeSystemState. SetProduction starts with SystemState.Unknown, switches to Started when stateChange.on is true, and sets Production to Started or Stopped. SetInspection always sends Unknown for Production. ToBRIVIVIARollState maps ConnectRollState.Added to InProduction. Most of these names no longer exist in the registry contracts. Those contracts now sit under JalbeNix.ServiceRegistry.ServiceContracts, which this file does not import yet. The older code used several vocabularies for the same idea: Unknown and Started/Stopped here, and Undefined, Running and Requested in the hot-folder code. The registry now uses one set: DontChange, On and Off.

I'll import the new namespace and translate by meaning, not by name. In these methods, Unknown meant "don't touch this subsystem", so it becomes DontChange. Started becomes On, Stopped becomes Off, and Added becomes Pending. Pending still maps to BRIVIVIARollState.InProduction. I'll update the comments too, since they name the old values. A compatibility alias for the old names is not an option, because the contracts themselves changed. Patching each call site keeps the mapping explicit. The wire meaning must stay the same. If ChangeSystemState or a serializer writes the enum by name, the outgoing text changes. I still need to check whether the QLinkConnect side accepts the new names. The rest of this file probably references other renamed registry types, such as ServiceType or UriScheme members, and also needs a look.

A test should pin down several cases. With on true, SetProduction sends On for all four states. With on false, it sends DontChange for Camera, Inspection and Reference and Off for Production. SetInspection always sends DontChange for Production. With on false it sends Off for Inspection and DontChange for Camera and Reference. With on true it sends On for those three. A ConnectRollState.Pending roll converts to InProduction.